The scripted "type" command only queues text and moves straight on. The next command, such as "click OK", can run before any text field has taken the text, and a "type" that no field accepts fails silently. "type" should wait for its input to be used, the way "click" does, and report when nothing used it, so that menu tests like entering a player name run reliably.

Today the "click" case calls GUI.Click or GUI.ClickNumber. It then runs Engine.Frame up to 10 times while GUI.pending stays set and prints "no button " + rest if the click is still pending. Otherwise it runs one more frame, and either way it then calls GUI.ClearPending. The "type" case only calls GUI.Type(rest) and breaks. Probably GUI.Type sets the same pending state, so nothing waits for a text field to consume it. A following click can then act first, or clear the pending text before it lands.

Rather than copy the wait loop, I'll let "type" fall through into the "click" case and choose GUI.Type when words[0] is "type". Both commands then share the frame loop and the clearing. The failure message has to fit both commands, so it becomes "nothing took " + line and names the whole command instead of only rest. A test should run "type Name" followed by "click OK" and check that the name was accepted.